When a list of update descriptors contains a null entry, the repository service's update processing fails with a null reference. It should instead skip null entries and keep processing the valid ones, so that one bad element does not abort the whole update request.

Right now two loops walk the update descriptors. The first, over updateDescriptors, reads IsLocal and PackageId to sort packages into local IDs and package URIs. The second, over updateDescriptions, checks PackageToReplace to build packagesToRemove. Neither loop checks whether the element itself is null. A deserialized request body can easily carry a null entry in the array, and that makes the first member access throw. I don't want to reject the whole request over that. A null descriptor describes no package, so ignoring it is the natural outcome.

In the first loop I'll add an early continue on null. In the second loop I'll fold a null check into the existing PackageToReplace condition, because that condition already gates all the work there. I'm not filtering the collection up front. Each loop guarding itself keeps the change local, and it still holds if the two loops turn out to receive different collections. A null list itself is a separate concern that I'm leaving as is. Tests should send a list that mixes nulls with valid local and remote descriptors, including one with PackageToReplace set. They should confirm there is no exception, that the valid packages are still added, and that the replacement is still removed.